Calling SetToVirtualAdressBG on an adapter before anything has triggered its lazy initialization has no lasting effect. The first use of SupportedMessageTypes, GetAddressInfo or SupportsDiagnostic resets the virtual-address flag from the graph reader. Marking a device as virtual should stick regardless of call order, so callers need not worry about when initialization happens.

Init runs once per instance, on first use by SupportedMessageTypes, GetAddressInfo or SupportsDiagnostic. It computes m_xVirtualAdressBG from IsVirtualAdressBG(m_SysDiagGraphReader, ComponentInfo), plainly assigns it, and then nulls the reader. Any earlier SetToVirtualAdressBG call, which just sets the field to true, is therefore overwritten whenever the computed value is false. The existing doc comments even warn about this order dependency. Forcing initialization inside SetToVirtualAdressBG would also work, but it would pull graph-reader work into a simple setter. The fix I want is smaller: Init should OR its result into the field, so an explicit true survives and a computed true still applies.

The flag only ever moves from false to true, and Init never runs twice, so OR-ing cannot wrongly keep a stale value. Both comments need rewriting: Init's summary should say it keeps an earlier set flag, and the warning on SetToVirtualAdressBG goes away. A test should call SetToVirtualAdressBG on an instance whose reader says "not virtual", trigger Init through one of those three members, and assert the virtual behaviour remains.